The `Tools.Utility` method that returns the database's stored procedures as a `DataTable` is misspelled `proceudres`. Every form that fills a procedure combo box has to call it by that typo, which is confusing and makes it hard to find. Rename it to the correct spelling, `procedures`, and update all callers. While in this code, clean up small untidiness in nearby query helpers, such as a redundant command construction and an awkward plural variable name, without changing behaviour.

The helper `proceudres(DbContext)` is public and static. At least two forms bind it to a combo box: `cbProcedure` in one and `cbProcedureName` in another, both using `DisplayMember = "Name"`. Renaming it to `procedures` breaks every caller at compile time, so the build will catch any I miss. I'm doing a plain rename, not keeping the old name as a forwarding alias, because this is an internal utility class and not a published API. Other forms probably also call it, so I still need to search the project for `proceudres` and fix each one.

In the service lookup that filters on `where s.name = @name`, and again in the message-type validation lookup, a `SqlCommand` is built and then immediately replaced by a second `new SqlCommand()`. The first object is never used, so I'll keep one construction and delete the comment that explains the replacement. In the validation lookup I'll rename `readers` to `reader`, since it is a single data reader. The logic stays the same: read only the first row, skip a null value, then trim and compare to "X". None of this changes the query text, the parameters or the results. A test only needs to confirm that `procedures` returns the same table as before, that the procedure combo boxes still populate, and that the service and message-type lookups behave as they did.